Case cutoffs misbehave in three ways. Reading the cutoffs list when it already holds rows throws those rows away and returns an empty list. A failed save is not rolled back, because the error flag is cleared before the transaction is ended. The rows built for saving put the scenario id and the case id in each other's columns. Loaded cutoffs should be returned intact, failed writes should roll back, and saved rows should carry each id in its correct column.

The cutoffs getter currently does two things when LoadCutoffs is on. If the list is null or empty it calls readCaseCutoffs. If the list already has rows it replaces it with a new empty phdBaseListCl<CaseCutOffsStruc>. That second branch is backwards and wipes out cutoffs that were loaded or edited. I am removing the else branch, so a populated list comes back unchanged, and I am updating the comment to say so. When loading is off, the getter still returns the field as it is, which may be null.

In the finally block, TransactionError is set to false before EndTransaction. EndTransaction probably uses that flag to choose between commit and rollback, so a write that failed in the catch block would still get committed. I am clearing the flag after EndTransaction instead, which matches the same fix in the base table class. The table-building loop writes the scenario id, including the currentUser.ScenarioId fallback for values of zero or less, into column 0 and the case id into column 1. The columns are probably case then scenario, so I am swapping the two. Tests should check three things: a populated list survives the getter, a forced write error ends in rollback, and a built row holds CaseId in column 0 and ScenarioId in column 1, including the fallback case.